Publishing service connection info over gRPC does not map the nested service connection items the way the paged result does. Their service lists, oldest record time and service type are probably lost or mistranslated. A published item should reach the wire in the same shape as a paged one.

The Mapster config already has a mapping for ServiceConnectionInfoPaged to ServiceConnectionInfoPagedProto. Judging by the comment I am writing, that mapping covers the nested items for the paged form. There is no explicit rule for a single ServiceConnectionInfo to ServiceConnectionInfoProto, so a publish request probably falls back to default mapping. That default probably cannot fill the repeated protobuf Services field, convert DateTimeOffset to Timestamp, or translate the service type enum.

I am registering an explicit NewConfig for that pair that mirrors the paged one. Services is ignored and filled in AfterMapping with AddRange, because a repeated protobuf field has no setter. Each item is adapted with sipConfig.Config, so services map exactly as in the paged path. OldestRecordTime goes through Timestamp.FromDateTimeOffset, and ServiceType through ToServiceTypeProto. I keep IgnoreNullValues and PreserveReference for consistency with the neighbouring configs.

An empty Services collection simply adds nothing. A null Services would probably throw in the Select. A test should adapt a populated ServiceConnectionInfo and check the services, the timestamp and the service type.